When the exporter parses archive entry names, the integer taken from after the underscore is stored in a variable called `pointIndex`. That value is the piece number, not a point index, as the nearby comment about "cloud 3 and piece 12" says. The name should say what the value means, so the parsing code is not misread.

The loop takes the lowercased file name and finds the first underscore at or after offset 7. It parses the text between offset 7 and that underscore as `cloudIndex`. It parses the text from after the underscore up to the last four characters as a second integer. If either parse fails, or the underscore is missing, it skips the entry. The comment above the parse already explains that a name yields a cloud and a piece, yet the second value is held in `pointIndex`. That suggests an index into points inside a cloud, which it is not. I'm renaming it `pieceIndex` so the variable, the comment and the file-naming scheme all agree.

The rename changes no behaviour. The substring bounds, the `TryParse` calls and the skip-on-failure path all stay exactly as they are. I still need to check every later use of the variable in this method, further down the loop, and rename those too so it compiles. No new test is needed beyond the existing parsing coverage. A cloud-and-piece file name should still give the same two numbers.